The aedGUI rendering code is hard to read. Short integer literals are wrapped in explicit (short) casts, values that are already int are cast to int again, and locals have meaningless names such as ptr and ptr2. In the popup menu's render routine this makes it hard to tell which rectangle belongs to the menu surface and which to the highlight surface. I want this cleaned up across the widgets, with identical drawing behaviour, so the code is easier to maintain and review.

In the menu's render loop, the destination rectangle is built from four literals that are each cast to short. When an item is highlighted, the code reads the menu surface's rect into ptr, creates a highlight surface one row of text high and six pixels narrower than the menu, and reads that surface's rect into ptr2. It then fills and blits using ptr2. The names hide the roles: ptr supplies the width and ptr2 is the fill and blit source. The submenu arrow call casts Utils.GetShort(...) to int, and also casts y to int.

The casts are noise. Integer literals convert to short implicitly when passed to the SDL_Rect constructor, and a short widens to int without a cast. I am renaming ptr to menuRect and ptr2 to hiliteRect, which tells the reader which surface each rectangle describes. That matches the hiliteRect name I am using in the menu bar's render. Dropping the (int) on y probably means y is already int or narrower, and I should confirm that before removing it. Literal values like 3 and 6 stay as they are here. Sibling files replace some of their magic numbers with named constants, but the menu's offsets don't clearly match any of them.

Nothing should change at runtime. The constructor arguments, the fill and blit calls, and the DrawArrow parameters must resolve to the same overloads with the same values. A build plus a visual check of a highlighted item and a submenu arrow is enough to confirm it.